Several local names in the recovery service say something different from what they hold, which makes the recovery path harder to review. A flag called "account matched" actually checks whether the booking status still fits the session status. A value called "pending acks" holds every kind of undelivered item, not just acknowledgements. A report is called "gave", and a linked cancellation source is called "gate", which is easy to confuse with the session lock beside it. The anchor resolver has a similar vague "opaque" flag. Please rename these so each name says what it holds, with no change in behaviour.

In the recovery routine, a local boolean decides whether the booking is still usable. For a session whose status is COMPLETED it accepts a booking status of BOOKED or COMPLETED. Otherwise it accepts only BOOKED, and if the check fails it throws InvalidDataException with "Recovery booking is no longer valid". The boolean is named accountMatched, but nothing in it compares accounts. Someone reading it would look for an owner check that is not there. I want to call it bookingValid, which matches both the comment above it and the exception message.

The value returned by j.Pending() is later split into points, events and sop. It feeds the check that nothing is left undelivered before a completion is filed, and it is read again after approved skips have been sent. Calling it pendingAcks suggests it holds only acknowledgements, while the comment there talks about batches, gaps and acknowledgements together. I'll call it plain pending. The same method also returns Pending(...) as a status helper. C# is case-sensitive, so a lowercase local called pending does not clash with that call. I'll still read through the method to be sure the two don't read as one thing.

In the refusal branch, the UndeliveredReport that goes to the undelivered callback and into the Refused Delivery is named gave. That word tells the reader nothing. report is the obvious name, but I need to check that no other local in that catch block or the enclosing method already uses it.

In both the skip inspection and ConfirmSkipAsync, the CancellationTokenSource linked from issue.AccountScope and the caller's token is named gate. Right next to it sits lease, taken from LockSessionAsync, so gate reads like a second lock, which it is not. The comment already calls it the linked token, so I'll name it linked. Every use of it has to change together: the lock call, OpenIssueAsync, InspectAsync, the explicit ThrowIfCancellationRequested before ApproveSkip, and SendApprovedAsync. The anchor resolver has the same problem. Its opaque flag is true when the journal is terminal, already has a completion, or is no longer capturing. It then decides whether the anchor is forgotten and goes into the descriptor flag alongside the age-window test. notResumable says what it means.

I'm keeping this to renames on purpose. The code invites bigger changes, such as pulling the booking-status rule into its own helper or turning the three-part tuple into a named record. Either would touch more call sites and mix a structural change into what should be a review with no behaviour change. The conditions, the order of calls, the token flow and all the messages stay exactly as they are. So do the Russian log note and the exception text.

Nothing outside these methods should need changing, since every rename is a local. Even so, I'll search the project for the old names in case a comment or a debug string mentions them. The existing tests should pass without being touched. If the booking rule has no test yet, this is a good moment to pin it down: a COMPLETED session accepts BOOKED and COMPLETED bookings, an active or abandoned one accepts only BOOKED, and any other combination throws. I'd also want one test that a cancelled account scope still stops ConfirmSkipAsync before ApproveSkip runs.